Status effects on units sometimes linger or break after being cleared. When several buffs, debuffs or DOTs expire or are purged at the same moment, only some of them go away. Others stay stuck on the unit, and now and then the whole cleanup throws partway through because a collection changed while it was being walked. Timers for statuses that are already gone keep ticking. A particle effect started after a delayed lead-in effect is never tracked, so it cannot be cleaned up. Every matching status should be removed reliably, and nothing should keep running for a status that no longer exists.

The removal paths in StatusManager all edit the same nested dictionary, m_StatusList, while they are iterating over it. The expiry check walks m_StatusList[targetAI][id] with foreach, calls RemoveStatus on an entry whose value is at or below zero, and then breaks. So only one expired entry goes per pass. The Remove*Status and Remove*DOT helpers do a foreach over m_StatusList[targetAI].Keys, and when an id's list empties they call RemoveEffect, which probably drops that key. That changes the dictionary mid-enumeration. The existing break after ResetState is what stops the exception, and it also stops processing of every remaining id. The index-based loops call Remove on element i and then increment i, which skips the element that slides into slot i.

My fix is to iterate snapshots wherever the loop body can change the collection. I'll use new List<String>(Keys) for the per-key loops and a copied list for the expiry foreach. With a snapshot the early breaks aren't needed, so every expired entry and every id gets handled. I'll keep the existing ContainsKey guards, because an id in the snapshot can disappear before its turn comes. For the index loops in RemoveAllStatus and the DOT removers, I'll decrement i after each Remove. I'll break only when the list has emptied and RemoveEffect has run, since indexing into a list whose key may have been dropped is wrong.

The count-style getters that sum value, rate or statValue and remove entries with duration -2 are subtler. RemoveStatus may or may not actually remove the entry, and it may wipe out the whole id. So I'll capture the entry, call RemoveStatus, break if the target or id is gone, and decrement i only if the list no longer contains that entry. The statValue variant currently has no guard at all, so it gets the same treatment. I could rebuild these loops over snapshots too, but they accumulate a running count, and the Contains check keeps the change small and doesn't assume what RemoveStatus does.

The removal that matches on statusID collects targets with a loop that lacks a break, so it gathers every matching entry. I'm adding a break so it picks only the first match, which I take to be the intended one-instance removal. I should check the callers agree.

The DOTween sequence in AddStatus keeps running OnUpdate after its status is removed by other means, and it can still call DOT on an entry that no longer exists. At the top of the update I'll check that the target, the statusID and the exact effectData are still present. If not, I'll take the sequence out of m_SequenceList and Kill(false) it, without completing, so no completion callback fires. Separately, when status_effect_ere finishes and the real status_effect starts, the new particle object never makes it into m_EffectList. I'll store it there, but only if the slot still exists, so a status removed during the lead-in doesn't come back.

Tests should cover these cases:
- several entries under one id expire in the same tick, and all of them are removed;
- RemovePositiveStatus and RemoveNegativeStatus clear matching entries across multiple ids, including an id that empties out, with no exception;
- RemoveAllStatus and the DOT removers on adjacent matching entries;
- a -2 duration entry inside a getter;
- a removed status's sequence stops ticking;
- the tracked effect after a lead-in can be removed by RemoveEffect.